When the data sync API (egas_data_sync) cannot flag a log row, for example because the database reports it is locked, it still replies as if the sync worked. It should report the failure and include the error message, and the connection should always be released.

Today the sync handler loops over the log rows. For each one it applies the change and then updates the flag. Both steps sit inside a catch that only prints "err" and carries on. So when the flag update fails, the loop keeps going and the success reply goes out, which probably carries a count. The caller never learns that rows were left unflagged. I want the catch to rethrow after logging. The outer catch already builds a reply whose message is ex.ToString(), so the "database is locked" text will reach the client, and no success count is sent.

Once exceptions escape the loop, the per-branch DBUtils.CloseDB calls on the EOF path and the success path no longer cover every exit. A throw would leave cnn open. I'll drop those scattered closes and move the cleanup into a finally block. It closes rs if it is not already closed and closes cnn when it is non-null. That covers the empty, success and error paths alike. The success and EOF branches already close rs, and the finally checks State first, so a second close is avoided. I should still check whether rs can be null on the error path before the finally touches it.

A test should force the flag update for one specific row to abort with "database is locked", for example through a trigger. It should then assert that the reply has no count and that its message contains that text.